The seller portal logic no longer builds against the shared libraries. Data models now live under the Model.Zensazo namespace instead of Model.Gestoc. The auxiliary and email helpers are reached as Logic.Auxiliar_Logic and Logic.Email_Logic, not under Logic.PortalVendedores. The client lookup and the email-with-attachment helper are called differently now. The report generation, document and pending-items emails, and receipt emails in this class need to compile and behave exactly as before. Sellers depend on these emails and attachments reaching clients, so nothing about recipients, subjects, senders or lookups should change.

This class generates Crystal report PDFs and emails them. It covers sales documents, pending-item statements and receipts. It builds each body from a template returned by ConstoiCorpoEmailPendentes, with template 10 or 11 fixed per email type and the branch (byFilial) passed alongside, and it looks up client and document-type records. Today it imports Model.Gestoc, creates Logic.PortalVendedores.Auxiliar_Logic, and calls Logic.PortalVendedores.Email_Logic. It calls Email_Logic.SendEmailWithAttach with named arguments from the recipient on, such as by:, copia:, usernameEmail: and saiMensagem: out. It calls tbClientes_Logic.DevolveRegistos with a named inCliente: argument in one place and a short positional list in another. Everything else is left to defaults.

The shared code has been reorganised. The models are now under Model.Zensazo, and the helpers sit directly in the Logic namespace. A sibling file already switched its using and now passes a much longer explicit argument list to tbVendas_Cabecalhos_Logic.DevolveRegistos. That suggests the data-access signatures changed too, and that I can't rely on their old optional parameters being there. So I change the using and the two fully qualified helper names. I also rewrite the calls that depended on parameter names or defaults.

For SendEmailWithAttach I could keep the named style and just rename the arguments. But I'm not sure the new method keeps names like "by" or "UltilizaSSL". Positional arguments in the order the old call listed them avoid that dependency: name, body, subject, recipient, copy, username, server, password, port, attachment, sender, sender name, SSL flag, out message. The risk moves to ordering instead. I need to check the new signature really runs in that order, especially around destinatario and remetenteCopia, and around remetente and nomeRemetente. The two calls that pass "" for both sender fields wouldn't notice a swap. The receipt email would, because it passes remetente and vendedor_email, so that call gets the closest check.

For the client lookups I spell out every remaining argument: "", null, null, null, "", "", "", null, null after the client number. The receipt lookup still passes string.Empty and 1 in third and fourth place. These filler values have to match what the old defaults were, or the lookup would narrow or widen. A wrong value here shows up later as a null model and a NullReferenceException on teNome. That crash can already happen when no client is found, so I want the lookup itself unchanged. I still need to confirm that the new parameter positions line up with these values.

Several existing hazards stay as they are. pendentes.FirstOrDefault() is dereferenced without a check. documentos can be null. int.Parse(saiPorta) throws on a bad port setting. None of these belong to this move. The ConstoiCorpoEmailPendentes template numbers and the "##" subject replacement also stay the same. Beyond this class, any other file in the portal that still refers to Model.Gestoc or the Logic.PortalVendedores helper names needs the same treatment, and the project has to build as a whole.

A test should send each of the three emails through a stub or capture transport. It should check the recipient, copy, subject with the number substituted, attachment path, port and SSL flag. For the receipt email it should also check that the sender address and display name land in the right fields. Another test should check that the client lookup by inCliente returns the same record as before for both pending-item and receipt cases. A last one should render a report to make sure Logic.Auxiliar_Logic still resolves the Reports folder path.